The goodwill parameter collection comes back empty or incomplete because it looks for share records under the wrong node kind. Share holdings in the forecast are stored as other fixed asset records. The collection should yield one goodwill parameter for each of those records, so goodwill on holdings is actually picked up.

Today GetgoodwillParameters asks Forecast.Node for nodes of type NodeType.ShareRecord. For each one it takes the GoodwillParameter child of the node's ForecastEntity and stamps it with that record's node id. Share holdings live in the forecast as other fixed asset records, though, so this lookup probably finds nothing and the list comes back empty. The fix is to query NodeType.OtherFixedAssetRecord and leave the loop alone. I'll also update the summary so it says share records are other fixed assets.

Whether NodeType.ShareRecord is still used anywhere else needs a look. So does whether every other fixed asset record carries a GoodwillParameter child, or only some of them do. Records without one could yield a null entry, depending on what GetChild returns. A test should pin down a few things. A forecast with several other fixed asset records gives one parameter per record, each with the matching node id. A forecast with none gives an empty list.